The test methods in EngineSceneTests, and in the other test classes, begin with prefixes like "Job08_", "Job31_" or "Job62_". These are work-item numbers, and they say nothing about what a test checks. They make the test runner output noisy and push the meaningful part of each name further along the line. Two tests in different classes can also share a number, so the prefixes do not identify anything. The test names should describe only the behaviour under test, such as "Tap_TapsEnabledTriggers…". The bodies and assertions of the tests must stay exactly as they are.

Every [Fact] method in EngineSceneTests has a name of the form JobNN_Subject_Behaviour. For example, Job08_Tap_…, Job42_InputIndicator_…, Job60_Tools_… and Job62_FootSteps_…. The Subject_Behaviour part already reads as a full description. The JobNN part is a bookkeeping number that tells a reader nothing about the code being checked. The same pattern appears in ScreenTests, AnimationAudioTests and GameTests. Some numbers are even shared across methods there: Job30 covers two Dialog tests, Job17 two AnimationTrigger tests, Job18 two AudioTrigger tests and Job03 the level flow and Preloader tests. So the number cannot serve as an identifier either.

The fix is to remove the leading "JobNN_" from each method name and keep the rest unchanged. The remaining names still start with the component under test (Tap, CreateTextbox, CameraFade, LanguageSelector, Cart, Wheels, and so on). That keeps them grouped by subject when the runner sorts alphabetically, which is more useful than sorting by job number. I considered moving the number into a trait or a comment. Nothing in these tests reads it, and the goal is to stop carrying it, so dropping it outright is simpler.

The main risk is a name collision once the prefix is gone. Within EngineSceneTests the new names are Tap_…, CreateTextbox_…, CameraFade_…, LanguageSelector_…, InputIndicator_…, AlignToScreen_And_DebugSlider, Followers_…, Underwater_…, SwimmingFrog_…, Flock_…, Cart_…, Wheels_…, CartCamera_…, Scenery_…, TouchLook_…, Tools_…, FadeMaterial_… and FootSteps_…. All of these are distinct. Where two methods shared a job number in the other classes, their suffixes differ: the Dialog pair, the AnimationTrigger pair and the AudioTrigger pair each have different endings. So removing the prefix does not create duplicates.

I also have to be careful not to collide with a helper already defined in the same class. The helpers I can see in use here are MainCam, Make, Place, At, Box, Seconds and Fader. None of them match a new test name. Anything else in the class still needs a look. Methods in different classes with the same name would be harmless in any case, because each class is a separate scope.

The method bodies stay byte-for-byte identical, so the behaviour being tested does not change. The other files to update are the remaining test classes. The visible ones are ScreenTests, AnimationAudioTests and GameTests, which also includes Job06_Csv_…. Probably a few more classes use the same prefix, so I will search the test project for "Job" followed by digits and an underscore to catch them all. If any test filter, script or documentation refers to a test by its full old name, it would stop matching. I should search for that too, although I do not expect to find any.

No new tests are needed, because this is a rename. The check is that the project still compiles and that the same number of tests is discovered and passes as before. Every former JobNN_ test should appear once under its new name, with none lost to a duplicate-name error and none silently dropped.